The AI's skill rules pick wrong. A class rule on the current target compares the AI character's own class, not the target's. A distance rule stops at the first enemy in range, so "nearest" or "farthest" rules may settle on the wrong enemy. Rules should judge the target's class and weigh every enemy in range, so AI characters choose the intended skill and target.

In `skill_checker`, the branch that handles a rule aimed at the owner's current target fetches `_o = _owner.get_target()`. It checks `_o.is_dead()`, but it compares `_owner.get_class()` against `_codi._value_class`. So a rule like "the target is a wizard" passes or fails on the AI character's own class. The fix is to compare `_o.get_class()`. The same mistake sits in two places in the file, and both need the fix.

The distance check sets `_b_find = true` and then breaks out of the loop on the first candidate that passes `check_value` against `_value_a` or the skill's max range. The distance operators include sort ascending and sort descending, and `check_value` passes any value for those. So the first enemy in list order wins, whatever its distance. Dropping the `break` lets the loop visit every candidate. I still need to look at how the loop body and the code after it use each candidate; probably it collects or sorts them. This also appears twice. A test should place a near knight and a far wizard, then check two rules: "nearest enemy is wizard" must fail, and "farthest enemy" must pick the wizard.